The UI tests click controls without checking that a user could actually see them. A button or radio button that is clipped or pushed outside its container still passes. The click helper should fail when a control lies outside any of its parents' visible client areas, so layout breakage is caught.

Right now the click helper finds the control by name, asserts only that CanSelect holds, and then calls PerformClick. PerformClick doesn't care about geometry, so a control drawn past the edge of its panel, tab page or form still gets clicked and the test passes. I want to map the control's Bounds to screen coordinates through its Parent. Then I walk every ancestor up to the root and require that ancestor's client rectangle on screen to contain it. Screen coordinates let me compare across nesting levels without adding up offsets by hand.

Tightening the check probably exposes real overflow, so a few other things need fixing. The embedded viewer in the tab page should fill its page. The SecondMatka bet labels should probably get a little more height. Font substitution on Linux also matters: replacing Trebuchet MS with the wider DejaVu Sans would widen the forms, so the test setup should point fontconfig at Liberation Sans. The failure message names both the control and the parent it escapes.